The boss room still picks its doors with the older four-way direction enum, while the new stage-room and arena code addresses the same shared entrances with a different direction type. Two vocabularies for one entrance array invite index mix-ups, and any boss-room code left on the old enum makes it hard to retire. The boss room should use the same direction names as the rest of the room code, with no change in behaviour: the north door still leads to the next stage, the south door is still the virtual-battle entry and is covered during the fight, and leaving still clears the north door's action.

Today the boss room casts Dir4.North and Dir4.South to int to index entranceAsset.entrances and entrancePoints. It uses them in five places. The virtual boss battle enters from the south. CheatEntrance refreshes the north door and sets its EnterAction to ToNextStage. The intro coroutine hides the south entrance behind doorReplacedObject until OnLastExplosion restores it. Exit nulls the north EnterAction. The new StageRoom fixes the entrance order as 0 north, 1 east, 2 south, 3 west, and ArenaController already writes (int)DirCross.S. Sibling boss rooms are moving to DirCross.E, DirCross.W and DirCross.S as well, so this file should follow them.

I swap each Dir4 member for its DirCross counterpart, North to N and South to S, and leave everything else alone. I could add a conversion between the two enums or move the arena code back onto Dir4. A conversion keeps two names for one index, though, and the newer code is written around DirCross. One enum for the whole entrance array is simpler. The real risk is the integer values. This is only a rename if DirCross.N is 0 and DirCross.S is 2, as in Dir4. I still need to check DirCross's declaration to confirm its member order matches north, east, south, west and that no extra member comes first. Whether Dir4 can be deleted afterwards depends on other users in the project, which still need a look.

A test should pin the indices behind the names. (int)DirCross.N must pick the north door point and (int)DirCross.S the south one in a StageRoom. After CheatEntrance, the north entrance's EnterAction must be ToNextStage, and after Exit it must be null. In a virtual boss battle the player must enter from the south. The south entrance must be inactive during the boss intro and active again after OnLastExplosion.